The private field that holds the inner wireless profile in the namespace DNWA.BHTCL is misspelled `m_InnferProf`. The name is confusing and makes the field hard to find by search. It should be spelled correctly. Behaviour must not change.

The class stores the SSID, the infrastructure mode, an `innerProfile` instance and the byte array made from it. It sends that array to the device through `IoCtl` with `SET_PROFILE`. The field for the profile object is named `m_InnferProf`, and it stands next to `m_InnerProfArray`, which is spelled correctly. That mismatch suggests the misspelling is a typo and not meant. I rename the field to `m_InnerProf` so it matches its sibling. I also update the two places in the constructor that assign it and call `ToByteArray()` on it.

This is a pure rename. The field is private and readonly, so nothing outside the class should reference it. Other members of the class may still use the old name, though, and I need to find and update those too, or the build breaks. A compile is the real check here. A profile-setting test should show the same bytes going to `IoCtl` as before.